The purchase detail grid's cell-change handler is hard to read and risky to maintain. Every switch case (quantity, price, discount rate, discount, VAT code, total) keeps its intermediate values in locals named tb1 through tb31, and the product lookup uses tmp2. A reader cannot tell a quantity from a rate or a total without tracing each assignment, and even the explanatory comment refers to tb2 and tb3. The locals should have names that say what each value means. The calculations, the values written to the grid and the order of the writes must not change.

The handler switches on m_CellStatus. In each case it reads the other cells of the edited row, converting DBNull to 0. It computes line amounts, sets m_CellStatus to BUSY, writes the results with SetRowCellValue, and then refreshes row and footer totals. The arithmetic itself is easy to follow. The trouble is the names. tb4 is a quantity, tb5 a VAT rate, tb6 a discount rate and tb7 a line total, but nothing in the names says so. The TOTAL case is the hardest: tb26 through tb31 feed a branch that derives either quantity or price from the entered total, so reading it means constantly checking which tb is which.

The numbering has a cause. In C#, all the case sections of a switch share one declaration space, so two cases cannot both declare a local called total or qty. Someone got around that by numbering. I have to respect the same rule, so each name gets a prefix for its case: qtyEdit…, priceEdit…, rateEdit…, discountEdit…, vatEdit… and totalEdit…, followed by what the value is (Qty, Price, VatRate, DiscountRate, Gross, Discount, Vat, Total, NetAmount). Where a value is the incoming edit itself, newDiscountRate, newDiscount and newVatRate read better than a prefixed form. Two other approaches suggest themselves. Braces around each case would allow short names, and each case could become its own method. Either one would change the shape of the code beyond a rename, and both are harder to check for sameness, so I keep the structure and change only the names. Price, DiscountRate, VATRate, ConvertRate, tiLe and dStockpirice are already declared in the QTY case, and I leave them alone. tmp2 in the unit-change branch holds the product ID, or an empty string when the cell is DBNull, so it becomes productId.

Beyond the declarations, every use has to follow. The references include the SetRowCellValue arguments and the divisors in the TOTAL branch, where totalEditPrice and totalEditQty sit inside the zero checks that guard the divisions. They also include the productId.ToString() passed to pItem.Get. The comment in the QTY case that explains the 10% and 5% example by naming tb2 and tb3 has to be rewritten with the new names, or it will point at variables that no longer exist. The neighbouring files are getting the same treatment: it becomes product, stock or currency, hi becomes hitInfo, _i becomes _lineNo, _str becomes _displayText, and ta becomes adapter. This file should match that style.

None of the edge-case handling is mine to change. The DBNull-to-0 conversions stay exactly as they are, and so does the discountEditGross == 0 guard that returns a rate of 0. The TOTAL branch still sets a quantity of 1 when both quantity and price are 0. The VAT_ID case still calls e.Value.ToString() directly. The ordering of BUSY and NONE around the writes is untouched, including the TOTAL case, which resets the status only after the totals are refreshed. Whatever one thinks of the formulas, this work is only about readability.

The main risk with a rename this size is a slip: a case that picks up another case's variable, or two values swapped. The compiler catches undeclared names but not a wrong name that happens to exist. So I will reread each case against its formula: gross from quantity and price, discount and VAT from the gross, and the VAT_ID case using gross minus discount.

A test should fix the row values for each status so that any swap shows up. Take quantity 2, price 50, discount rate 10 and VAT 5. A quantity or price edit should give total 100, discount 10 and VAT 5. A discount rate edit should write a discount of 10. A discount edit of 10 should write a rate of 10, and a zero gross should write 0. A VAT code change should give 4.5. A total edit with quantity 0 should derive the quantity from the price, and with a quantity present it should derive the price.